On Mono, the main window misses replies from the gateway and fails when a terminal's channels are shown. A gateway search can show no gateways, or only some of them. Asking for the terminal list, or adding, deleting or clearing devices, can leave the terminal grid empty. When a terminal is selected, the channel-parameter grid can throw as its rows are filled in. The same throw happens in the user and list grids of other windows. The application should work the same on Mono as on .NET, because the UI tests run against a stub gateway and depend on it.

Today the gateway-search handler calls SendOrderData with "gateway_search". Only after the send succeeds does it set flag_gatewaySearching, reset tmr_st_startSearchGateway to -1, clear Dgv_OnlineGwy and empty _gateway. The terminal-list request works the same way: it sets flag_updataZigbeeList only after SendOrderData("getZigbeeList") returns true. So do the add, delete and clear handlers, which send "zbe_add", "zbe_del" and "zbe_clear".

Replies are read on the socket thread, and that thread probably checks these flags to decide how to handle what arrives. Against the local stub the reply can arrive before the UI thread reaches the code after SendOrderData. The socket thread then sees the flag still false and drops the reply. In the search case it is worse: even if the reply gets through, clearing the grid and _gateway afterwards wipes out rows that were just added. That explains both symptoms, the missing gateways and the empty terminal list.

My fix is to set the state before the send, not to try to make the send slower or the reply later. For the search, the flag, the timer reset and the clearing of Dgv_OnlineGwy and _gateway all move ahead of SendOrderData. Only the lbl_operState text stays conditional on the send succeeding. For getZigbeeList, zbe_add, zbe_del and zbe_clear, only flag_updataZigbeeList moves ahead. The clearing of Dgv_TerminalUnit, the reset of Lbl_TerminalNu and _zdm, and currentSendOrder = "AE" stay where they are inside the success branch.

There is an edge case. If SendOrderData fails, the flag is now left true with nothing in flight. That seems acceptable, since no reply will come and the next request sets the flag again anyway. Still, it is worth a look at what else reads flag_gatewaySearching and flag_updataZigbeeList, to make sure a stale true cannot cause harm.

The second problem is Mono's DataGridView. It fires SelectionChanged while a row is being added, before that row's cells have values. Dgv_TerminalPara_SelectionChanged reads Cells[0], Cells[1] and Cells[2] of the selected row and calls ToString on Cells[1], so a null value throws. Guarding with a plain return would lose the selection event, because Mono won't fire it again once the values are filled in. Instead, when Cells[2].Value is null, I re-post the same handler with BeginInvoke. It then runs after the row-adding code finishes and the values are set. Cells[2] is the right cell to test because it is the last one read, and it is probably set last. The same pattern goes into the dgv_list_SelectionChanged handlers of the other forms, which check Cells[0].

Tests against the stub gateway should pin all of this down. A search after a stub restart must list both gateways, with their names, MAC and IP, and the online count label must read 2. Opening gateway 127.0.0.2 must give "11/12" terminals, with an offline entry in the list. Selecting device 2 must fill the channel grid without throwing. Adding device 20, then deleting it, must restore "11/12". Clearing must end with zero devices in the stub. Any exception should also be collected through Application.ThreadException, so that a handler failing on the UI thread shows up in the tests.